Three test classes each carry their own copy of the same routine. The routine opens the pharmacy program's registry key under Software\CalmeVik\BRIMETEC\Setup, remembers the machine's values for a few entries, runs the test, and then puts those values back or deletes them. The server edition tests also keep a private copy of the repository-root lookup.

I want a single shared way to run test code against that key so the restore behaviour is defined in one place and the copies cannot drift apart. Test behaviour must stay the same, including the machine's registry being left untouched afterwards.

Today the server edition tests' Login helper opens Registry.CurrentUser at Software\CalmeVik\BRIMETEC\Setup itself. It saves the values of Path, Version, DBVersion and VersionType. Inside a try it runs the stub setup.sh with bash, checks the exit code, and stores the MDC user with SaveMdcUser. It then builds a CP_DB for the new mdf, writes the four registry values and asserts SplashFrm.Login("admin", "") succeeds. In the finally it restores each saved value, or deletes it when there was none. The class also has its own Root() that walks up from the base directory until it finds RHPS.sln.

The main tests and the pharmacy tests carry the same save/try/restore block almost line for line. That duplication is the whole problem. A fix to the restore logic would have to be made three times, and a missed copy would quietly leave a developer's real registry changed after a run.

I'm moving the block into MainTests as an internal static OnPharmacyKey(string[] names, Action<RegistryKey> action). It opens the key, saves the named values, runs the action and restores in a finally.

The alternative the code hints at is a base class or fixture. It doesn't fit well, because each caller needs a different set of names: the pharmacy tests take theirs from a values.xml written by the setup script. Passing the names plus a lambda keeps each test's own sequence readable and puts only the bookkeeping in the shared method.

In Login, everything that ran inside the try now goes into the lambda unchanged, setup process included. So a failed setup or a failed assertion still leads to restoration. The path to setup.sh now comes from JetDatabases.Root() rather than the local Root(), so that private copy goes. I still need to confirm that JetDatabases.Root() is reachable from here and resolves the same directory. The Microsoft.Win32 using can go here, since this file no longer names Registry directly; the lambda's key parameter needs no using. The pharmacy tests' finally also deletes the temp directory. It has to stay outside the helper call, wrapped in its own try/finally, so it still runs if the action throws.

For edge cases: a value absent before the test must be deleted, not set to null. That is kept by calling DeleteValue when the saved value is null. An assertion thrown inside the lambda must not skip restoration.

A useful test would set a known value for one name, leave another name absent, and call OnPharmacyKey with an action that changes both and then throws. Afterwards it should check that the first value is back, the second is gone, and the exception still reached the caller. Beyond that, the existing server edition, main and pharmacy login tests should keep passing with the same behaviour.